The daily quest save date is written and parsed using the machine's current culture. If the player's locale differs from the one that saved the date, or changes between sessions, the stored "lastTime" may be misread or fail to parse, resetting or breaking daily quests. Dates should round-trip regardless of locale.

The controller saves "lastTime" with DateTime.Now.ToString() and reads it back with Convert.ToDateTime, and both follow the current culture. A string saved under one culture's format can parse to a different day, or throw, under another culture, for example when day and month swap places. That is why the same-day reload should probably fail after a locale switch. The fix is to use the invariant culture for both the write and the parse, including the yesterday default, so the stored format stays fixed. I could store ticks or an ISO string instead, but that would change what a saved string looks like. Any date that was already saved in a local format still needs a look.

The shared test base does the same thing. It pins CurrentCulture to invariant so every test starts the same way, and it seeds "lastTime" with the invariant format. The daily quest test should then switch the culture to de-DE before a reload. It should show that the same day is still recognised and that a date one month back still counts as a new day.